When a banner impression is reported from a native thread, the show callback passed to the banner's Show runs right there on that thread, unlike the other ad callbacks. Game code in that callback can then touch Unity objects off the main thread. The callback should always run on the main thread, and a test should lock this in.

Right now the banner impression handler in AdManager calls _onShow directly. A comment there even notes that this differs from the other ad callbacks, which go through Loom.QueueOnMainThread. Ad SDK events can arrive on a native thread, so whatever the game passes as the show action runs wherever the SDK fires it. The fix is to queue _onShow through Loom the same way the failure and close paths already do. Marshalling inside each caller's callback would spread the burden around and leave the inconsistency in place.

The test has to copy the real situation. It sets up an inactive GameObject with a RectTransform and a UGUINativeAdUI whose root is set, then calls Show on the Banner singleton with a callback that records Environment.CurrentManagedThreadId. It then invokes OnBannerImpression from a fresh Thread and joins it. It pumps InProcess.RunUntil until the id is set, and asserts the recorded id equals the test's own thread. If the callback still ran directly, the id would be the worker's and the assertion would fail. The test also needs the System, System.Threading and UnityEngine usings.